The migration insert fails or misbehaves when a source record has no PhaseMatrixID or no Revision. Those rows should be written with SQL NULL in those columns, the same way a missing ManualSteps image already is, so the migration finishes without losing rows.

Right now the insert command binds @PhaseMatrixID and @Revision straight from dto.PhaseMatrixID and dto.Revision through AddWithValue. When either value is null, the parameter ends up holding a plain null. As the existing comment next to @ManualSteps says, a null parameter value is not sent as SQL NULL. The command then probably fails with a missing-parameter error, and the row is not migrated. @ManualSteps already avoids this by falling back to DBNull.Value, so I'm using the same pattern here. These two fields are probably nullable, or at least able to be null, so I cast each one to object and coalesce it to DBNull.Value.

Casting first matters. It lets the ?? work for both reference types and nullable value types without any type mismatch. @SegmentationID stays as it is, because the key is expected to always be present. I'm making a minimal fix instead of building a general null-to-DBNull helper. A test should insert a DTO with null PhaseMatrixID and null Revision and check that the row is saved with NULL in both columns. It should also check that non-null values still go through unchanged.